The home-screen tests check only a few request builders, so several everyday player actions have no coverage. Nothing confirms that moving to a typed map tile asks for the right field, that sending support reaches the server and reports success, or that the title screen signs in with the stored world, account and password. Nothing covers moving a unit card into a formation slot, equipping an item, or setting skills by slot. I want tests that pin the URL and form body of each of these actions, and that assert the reported outcome where a real request is made.

The test class already has a way to check outgoing requests. A test sets `ServerComWork.stBaseURL`, calls a request's delegate or builder with a dummy callback, and compares `req.stURL` and the encoded body through the existing `Form` helper. `NewAppGlobal` resets the engine host and creates an `AppGlobal` object. The map move, unit-set, item-equip and skill-set cases fit this pattern directly. For the map, I also round-trip a tile through `ServerUtility.GetMapFieldId` and the `MapFieldId2Lx`/`Ly` helpers, using a negative y, so the test shows the coordinates survive before the field id goes into `FieldMapDetail.do`.

Support and title sign-in do not fit that pattern. `SupportUpdater` sends its request in its constructor and only reports back through a callback. `TitleControl` starts the auth request from a private `StartButton_cb` and records progress in a private `m_state`. So neither has a request object I can inspect. Reaching into their internals to capture a request would couple the test to details I don't want to fix. Instead I stand up the real `ServerWebAccessScript` and `ServerWebAccessMain` on a game object and answer the single request from an `HttpListener` on loopback. The test then records the request path and body and returns a canned JSON reply. This drives the real send and parse path and lets me assert the visible outcome: the success callback fired, or the title moved to `TITLE_STATE.LOGIN_REQ`.

That loop has some fragile points. I pick a free port by briefly opening a `TcpListener` on port 0, reading its port and stopping it. Both `stBaseURL` and `stAuthURL` point at that port, and auth goes under a separate path so the test can tell which one was hit. The access script probably reads the language preference, so I set it first. I expect the language value to appear in the auth body, but I only assert on the prefix up to `language=`. The game needs frames to make progress, so I run `EngineHost.Run(1)` with a short sleep until the done condition holds. The loop stops at 1000 iterations so a broken path fails instead of hanging. The listener task is also waited on with a bound.

For the title, the scene's camera and art are missing in tests. I keep the object inactive so its start-up logic probably doesn't run, and only the start button path executes. It still needs a `WebViewObject` assigned, because the button path likely touches it. The stored KCID, password and world id come from `ServerComWork.UserPrefs`. The body should then begin with `world_id=3&kc_id=kc_user&password=secret&language=`.

For unit editing, the form needs a position index, which I take from `SquareIndex.BackCenter`. The test also pins how `UnitEditUniqId` compares. An id built from a monster equals the id built from its `u_id`, and a different id does not match. Two ids built from a null monster do not match each other either, which guards against a default id equalling anything. For skills, slot 7 lies outside the six slots and must leave the body unchanged. Slots that were never set must still appear as type 0 and id 0, so the full string is worth asserting.

Beyond the new tests, the file needs usings for IO, networking, threading, tasks and `UnityEngine`. With `UnityEngine` imported, `NewAppGlobal` can drop its fully qualified names. No production code has to change for this.